The member session row, the temp member session and the watch-group data each implement the session interfaces differently. Some members are tied to interfaces they don't belong to (member-card info, machine details), and others that callers need aren't reachable through any interface. As a result, the code that builds alerts from a machine, a member's card and a session can't be driven by anything but the real database objects. I want the session types to agree on one coherent interface set, so that both session classes and simple in-memory fakes can be handed to the alert builder and tested.

Right now the DAL member session class in OBJ satisfies interfaces in a patchwork way. Session_ID answers to both IMemberSessionEx.Session_ID and IMemberInfo.MemberSession_ID. The money meters (Cash_In, ElectronicFundsIn, TicketedFundsIn, Funds_Out, WinsMeter, GameAndSAPWon) double up on IMemberSessionEx and IMemberInfo. PrimaryKey, an Object, stands in for IMemberSessionEx.MemberSession_ID, even though a typed MemberSession_ID Long property sits right below it. Meanwhile FirstUpdateTime, LastWatchGroupData_ID, CardOutTime, TempMember_ID, WasAdded, HasCardOut, NetWinLoss and NetTotalFundsInd implement nothing, so a caller holding only an interface can't see them. GMID and TimeAtMachine are pinned to ISessionWithStartEnd, which drags the EGM parent lookup into what should be a plain session contract.

The root problem is that a session row is being treated as member-card info. IMemberInfo belongs to the member's card data, which is a separate input to the alert builder. Likewise, GMID is a machine fact that belongs on the EGM object. I'm regrouping things along those lines. IWatchGroupData carries the raw meters. ISessionWithStartEnd carries the start/finish view: Session_ID, CardTimeStart/Finish, Turnover, GameAndSAPWon, TotalFundsIn and LastWatchGroupData_ID. A small IMemberSessionBase holds what every session has: FirstUpdateTime, TempMember_ID, MemberSession_ID, HasCardOut and LastWatchGroupData_ID. MemSess.IMemberSessionEx keeps the extended and computed members: CardOutTime, FundsOut, NetWinLoss, NetTotalFundsInd and TotaFundsIn. IMemberSession owns PrimaryKey and WasAdded. Turnover and GameAndSAPWon now name only ISessionWithStartEnd. I still need to confirm that no caller reaches them through IWatchGroupData on this class.

I could have kept IMemberInfo on the session and made fakes implement it too. That would keep the alert builder's inputs tangled, though, and force every session fake to carry card fields. Dropping GMID and TimeAtMachine from the interface is deliberate as well. GMID returns Nothing while EGM_Parent is unset, which makes a poor contract, and TimeAtMachine depends on LastWGDUpdateTime's 1/1/1900 sentinel. Both stay as public members of the class. VB's Implements lets Funds_Out satisfy a member named FundsOut, so the column-backed name stays and no storage changes.

There are edge cases I need to keep intact. TotalFundsIn still computes Cash_In + ElectronicFundsIn + TicketedFundsIn and discards anything set. TotaFundsIn, whose spelling is unclear but which existing callers use, computes the same sum and now goes through IMemberSessionEx instead of ISessionWithStartEnd. Any caller that reached it via ISessionWithStartEnd has to switch to TotalFundsIn or to the Ex interface. HasCardOut still treats 1/1/1900 as no card-out. PrimaryKey no longer satisfies the MemberSession_ID slot, so anything that read MemberSession_ID as an Object through IMemberSessionEx now gets the typed Long from IMemberSessionBase.

Other pieces have to move with this. TempMemberSession gets the same Implements wiring: FirstUpdateTime, GamesPlayed, LastWatchGroupData_ID, CardOutTime, EGM_ID, TempMember_ID, MemberId, MemberName and CardTimeStart/Finish. On the watch-group data class, TotalTicketsIn, WatchGroupData_ID, GGPKsIn and GGPks stop implementing IWatchGroupData, since that interface is trimmed down to the meters. The interface definitions themselves need reshaping to match. Every consumer of IMemberInfo.Cash_In and similar members on a session needs a look, because those paths are gone.

For tests, I'm adding plain fakes for the machine, the member card and the session, each implementing only the interfaces. The tests should pin down that a session built from those fakes drives the alert builder. They should also check that NetWinLoss follows the documented example (300 + 50 − 400 = −50), that TotalFundsIn and TotaFundsIn agree, and that HasCardOut is false at the 1/1/1900 sentinel.